When editing a word, the duplicate check does not catch an entry that differs from an existing one only by leading or trailing spaces. Once saved, that entry duplicates an existing translation. Input that matches an existing word after trimming should be rejected with the usual "already added" toast.

Today the duplicate guard compares each stored word's PolishValue and EnglishValue, passed through RemoveSpecialChars, against the raw PolishValue and EnglishValue from the form, also passed through RemoveSpecialChars. The selected word is excluded from the comparison. The comment does not say how the input is stored, but a value typed as "kot " probably gets saved as "kot". But the check compares the untrimmed form, so it fails to match an existing "kot" and lets the duplicate through. Whether RemoveSpecialChars strips spaces I still need to check. If it did, this bug would not occur, so probably it does not.

The fix is to Trim the input before RemoveSpecialChars, so the input has the same shape as the stored values. I leave the stored side as it is, because it is already trimmed when saved. I should confirm that every save path really trims, probably also in the add path, which likely needs the same check. A test should try editing a word to a trimmed-equal copy of another word and expect the toast. It should also save the selected word with extra spaces around it and expect no duplicate error.